When buying and using an AP/SC point item from the notice bar, the confirmation popup shows the item's name and quantity, not what it costs. Players should see the price they are about to pay, in the currency the item is sold for (amusement coin, gold, or another type), before they confirm.

Right now doPointBuynUse looks up the shop item by shop_item_id. When check is set, it fills the "store_10" string with itemName and quantity. The balance checks then compare amusement_coin against price_cash for "AC" items and gold against price_gold for "GD" items. Nothing tells the player the cost. The item carries three price fields, and which one applies depends on price_type. So I will work out a single price once: price_cash for "AC", price_gold for "GD", and price_etc for anything else. I will pass that value with the name to a string that shows the price, "topbar_6". That string still needs checking in the string tables, to confirm it has two placeholders worded for name and price.

I will also use the same computed price in the two balance checks, so the popup and the checks cannot disagree. Behaviour there does not change for AC and GD. For any other price type, the popup shows price_etc and there is no balance check, the same as before. A test should confirm that the confirmation text carries the correct price for each price type. It should also confirm that a shortfall in AC or GD still opens the charge popup or the gold message.